Each editor test class (weather generator, snow, operations, reservoir, HRU) repeats its own steps to open the main window and pick an input through the Subbasin inputs dialog. The copies have drifted apart in how they select values and whether they pump messages. One shared way is wanted.

Right now every editor test builds a frmMain, clicks cmdSubInput and fills in frmEditSubInputForm itself. The copies differ. WgnEditTests, SnowEditTests and OpsEditTests set SelectedItem, while ResEditTests and HruEditTests set Text. Most call Pump afterwards, but SnowEditTests does not, and HruEditTests wraps the whole sequence in OnUi. Ops leaves the subbasin unset, Wgn, Snow and Res set only cboSub, and Hru also sets land use, soil and slope. I want one routine in TestSupport that takes the file name plus optional subbasin, land use, soil and slope. It sets only the values that are passed, clicks OK and always pumps.

I settle on SelectedItem rather than Text. Setting Text could match nothing and quietly leave the combo pointing at the wrong input. SelectedItem at least depends on the exact item being in the list. I still need to check that the reservoir and HRU combos really hold strings such as "1" and "0-2", so CStr(intSub) and strSlope still select something. The routine does not marshal onto the UI thread, so callers like HruEditTests keep their OnUi wrapper. Snow gains a Pump, which should be harmless. The existing editor tests should keep passing unchanged and are the check that each editor still opens on the input the test asked for.